The scenes our host builds in code hold only what the scripts look up, so most of the screen-fitting, looks, localization and console scripts never run as the game runs. They are tested only in small made-up scenes. Replay and Next level open per-theme game scenes that are not registered. The privacy script is handed the notice that gets removed rather than a text of its own. The scenes should carry these objects the way the game shows them, so tests can follow a real run from the start through the main menu, level select, tutorial and a level.

Right now the start scene holds the ads objects and the rating prompt and nothing else that is seen. The main menu has its buttons and the privacy and consent controls, but no logo, no blinking picture and no pad cursor. The level select's reset popup has a TextMesh with nothing to fill it. The tutorial pages are bare GameObjects. The game scene has tiles, cursors and effect objects but no backdrop, and its camera has nothing fitting it to the screen. The pause panel carries a plain Animator. Scripts such as SetupScale, FadeInEffect, RandomChangeTexture, flipTexture, SetChapterBackground, adjustCamera2D, DevicesAspectRatio, SetExitText, SetTutorialText and CMenuCursor therefore only run in tests that build their own scenes. That says little about whether they work where the game actually places them.

I want each of these in the scene that shows it. The start scene gets a splash with a GUITexture and SetupScale set for iPhone art, so an iPad screen shrinks it to fit. The main menu gets a logo with changeMaterialLanguage holding a Chinese material and a FadeInEffect, a GUITexture that RandomizeColor blinks, a MenuCursor wired to the menu camera with normal and pressed sprites, and a ConsoleButton. The level select gets a backdrop chosen at random, a flipped bottom border, the exit text token on the popup, and pad keys on its yes and no buttons. The tutorial pages get TextMeshPro text through SetTutorialText, with tokens taken from the page names. The level gets a chapter backdrop, which adjustCamera2D fits and DevicesAspectRatio reads from the camera. I will add three small helpers, one for numbered placeholder textures, one for a popup button's three sprites and pad key, and one for a button's localized caption, so the scene code stays short.

The privacy link needs its own Text child instead of the shared "PrivacyPolicy" notice. That notice is removed, yet the script still points at it. Giving the link its own text and a SetPositionObjectScreen lets its text stay live and pinned while the notice goes away. The GDPR buttons also get uppercase localized captions through SetUITextLocalizedText, since nothing in the scene shows their labels today.

The game scene needs more than looks. GameGUI probably looks up the character, circle, dragon and bamboo hide effects by name for chapters above 5, plus the two bamboo "s" variants. Without those objects, later chapters would likely fail on a null lookup, so I create them. Replay and Next level open "GameSceneBarnyard" and "GameSceneSweetCandy", so both are registered to the same builder as "GameScene". The pause panel gets CPanelButtons. Its Animator maps the "PauseMenu_Hide" clip's event to "HidePanelMenu", so the panel goes away when the hide animation ends instead of staying up.

I could keep the dedicated test scenes and add these objects alongside them. That would leave two sources of truth, though, and the made-up scenes would drift from what the game really builds. So the looks, localization and gamepad tests should move to loading "startGame" and stepping through the real flow. Their private scene setups go away, and GamepadTests no longer builds its own menu cursor, popup button or console button.

The tests should pin down several things. On a 1024 by 768 screen the splash scales to the fitted iPhone height. The logo takes the Chinese material only under Simplified Chinese. The privacy text reads "Privacy Policy" and stays active while the "PrivacyPolicy" notice is gone. The consent buttons on an EU Android phone read "PRIVACY POLICY" and "CONSENT". The reset dialog and the tutorial pages show their file texts, or their keys when a text is missing. The level's backdrop, camera fit and aspect hold in the game scene.